The tray icon lookup in App uses the opaque names ico1 and ico2 for the two candidate icon paths. A reader cannot tell which one is the publish layout (next to the exe) and which is the dev layout (under Assets). The names should say which path is which, and the lookup behaviour must stay the same.

Right now the tray setup builds two paths from AppContext.BaseDirectory: GarbeTra.ico directly in the base directory, then GarbeTra.ico under Assets. It loads the first one that exists into _tray.Icon and otherwise falls back to the running exe's icon. The logic is fine. The names ico1 and ico2 only hint at priority and lean on the comments to explain the layouts. I'll rename them rootIcon and assetsIcon so each name states where the file lives. I'll keep the comments because they explain why each location exists.

This is a pure rename. The if/else-if order and the fallback branch stay as they are. There is nothing to test beyond confirming that the build still works and the tray still shows an icon. The same naming cleanup applies in ProfileInfoService. There, the ContinueWith lambda parameter _ reads like a discard but is actually compared with ReferenceEquals, so it gets the name fetch.